In the DataGrid code, exception handlers and local variables carry meaningless numbered names such as e2, e3 and ex2. These sit next to event-argument parameters named e, which makes the handlers hard to read and easy to confuse. The variables should get descriptive, consistent names across the DataGrid classes, with no change in behavior, so the code is easier to maintain and review.

Several methods here catch Exception and pass it to AcPpDataGrid.HandleException, but the caught variable is called e2 or e3. These methods already take an event-args parameter named e, since they read e.X, e.Y and set e.Handled. The drop path also builds a DragEventArgs named e2 and passes it to pendingDropTarget.OnDrop, and its catch variable is then e3. It is unclear why the numbering exists, but a reader has to stop and work out which "e" means what. I'll rename every caught exception to ex. I'll rename the constructed DragEventArgs to dropArgs, which says what it is and doesn't suggest it is another copy of the incoming event args. In the other DataGrid file, the handlers that use ex2 for Exception and SystemException get the same ex convention, so the pattern is uniform.

Each rename is local to one catch or try block, and the catch variables in separate catch clauses don't share a scope, so ex can't collide. I should still check that no local named ex already exists in an enclosing scope of these methods, because that would fail to compile. The behavior is identical: the same exception reaches HandleException and the same DragEventArgs reaches OnDrop. A successful build plus the existing drag-drop and print paths running as before is enough verification. No new test is needed.